The DAL classes name the write-lock variable in their using blocks inconsistently. It is `lock2` in some methods and `conn` in others, and neither name says what the object is. This file's insert and update for the delivery bill settings use `lock2`. The lock variable should have one descriptive name everywhere, so readers can see it is the database write lock and not a connection. Behaviour must not change.

In this file the insert and the update of `DeliveryBillSetting` each run their SQL through `SQLiteHelper.ExecuteNonQuery`. They do this inside a using block that holds the result of `DbAccess.GetSQLiteWriteLock_MainDB()` in a variable called `lock2`. The variable is never read. It exists only so the using statement disposes the `SQLiteWriteLock` when the block exits, which releases the lock. The name `lock2` says nothing, and the trailing number is unclear. Elsewhere in the DAL the same pattern uses `conn`, which suggests a connection object it is not. I want one name, `writeLock`, across the DAL.

Another option is the bare form `using (DbAccess.GetSQLiteWriteLock_MainDB())`, which one place already uses. It drops the variable entirely. I'm keeping a named, typed variable instead, because the declaration shows at a glance that a `SQLiteWriteLock` is held for the block. The change is a local rename only. Scope, disposal timing, the SQL text and the returned row count all stay as they are, so both methods still return the `ExecuteNonQuery` result from inside the lock. The same rename goes into the other DAL files that use `lock2` or `conn`. No new test is needed. The existing insert and update tests should still pass, confirming that the lock is still acquired and released around each write.